Error report emails have two flaws. The "Screenshot attached" note breaks the line ending after the sender line instead of sitting cleanly on its own line below it. The zip attachment is also labelled as gzip, so mail clients may mishandle it. Both should be correct.

When a screenshot is included, the code finds the first Environment.NewLine in the body and inserts the note at that index plus one. This assumes the line break is a single character. Where Environment.NewLine is "\r\n", the note lands between the carriage return and the line feed, which splits the sender line's break. The fix is to skip the whole separator by adding Environment.NewLine.Length. That stays correct on any platform instead of hard-coding a width of two. The insert relies on GetBody writing a line break after the sender line. If IndexOf ever returns -1, the offset would be wrong, and that path still needs a look.

The SMTP path attaches the archive from WriteFilesToZip with the content type "application/gzip", even though the comment already admits the file is a zip. I am relabelling it as "application/zip" and updating the comment to match. A test should build a body with the platform newline and check two things: the note appears as its own line right after the first line with both line endings intact, and the attachment's media type is application/zip.